The wave-load sea-bed error message should quote the front water level the validator actually checked. It should use Zw for a phreatic condition and the highest pressure point for a pressure profile. Today the condition test doesn't match the two condition types the model uses, so users can be shown the wrong level.

When the sea-bed check fails, the error message builds `zw` from the front side's hydraulic condition. It takes `Zw` only when `Condition` is `Piezometric`. Otherwise it takes the maximum `Z` of `Pressures` if any exist, or leaves it NaN. Elsewhere the hydraulic condition type is named inconsistently: `StandardWaterLevels`, `Level`, `Zw`, `SeepageMethod`, `Custom` and others. I'm settling everything on two members: `Phreatic` for the water-level case and `HydrogeologicalCondition` for the pressure profile. The sea-bed validator compares against `Zw` under `Phreatic`, and against the highest pressure point under `HydrogeologicalCondition` when the list is non-empty. The message has to mirror that exactly, so it must test `Phreatic` too.

I keep the if/else shape rather than adding a branch for the pressure type. That way a non-phreatic condition with no pressures still yields NaN, just as before. The comment above this code still says "Piezometric", so I should probably reword it. The drawing, results, kernel, data provider and Zw validator all need the same renaming. A test should check two cases. A phreatic front side with the sea bed above `Zw` should report `Zw`. A pressure condition should report the highest pressure `Z`.